When a document is saved with the salted password scheme and either password contains characters outside the single-byte range, the stored hashes do not match what the password check expects. Saving and then opening the file with the same password can fail. Passwords should be turned into bytes the same way when saving and when checking, so any password round-trips.

Right now, when this code writes the standard filter for the salted scheme, it turns DocumentOpenPassword and PermissionsPassword into bytes with PdfEncoding.Byte. It then keeps the first 127 bytes. A null or empty password becomes zero bytes. The comment says CheckPassword reads the salts at offsets 32 and 40, and CheckPassword reads the password as UTF-8. For ASCII the two encodings give the same bytes, so simple passwords work. For anything else, the hash is built from different bytes than the check later builds, and the right password is rejected. The fix is to use System.Text.Encoding.UTF8 on the writing side and keep the empty-password rule and the 127-byte cut. Matching the reader is better than changing the reader, because UTF-8 is what this scheme expects.

Cutting at 127 bytes can split a multi-byte character. That is probably fine as long as CheckPassword cuts the same way, which I should confirm. The older revisions and their padding probably still use single-byte text and need a separate look. A test should save with a non-Latin user password and an owner password, then recompute the validation hash from the UTF-8 bytes and the validation salt and compare.